The HUD test suite covers health, ammo, reload, the grenade button and pause, but nothing exercises the special-action button. That button is what equipped glasses such as the Ciclops drive. A regression could go unnoticed. The button might fail to show the action's icon, the action might fail to strike its target when pressed, or the cooldown fill and the ready glow might not track time. Add coverage so the special-action button is shown with the right icon and the laser damages an enemy. The button should then cool down over about three seconds and come back ready with its glow.

At present the HUD tests cover the player health bar, ammo, reload, the grenade button and the pause button, which stops being interactable once the player is in the pre-die state. The special-action button is not covered, so its wiring to the player's special action is not pinned down. That wiring covers the icon, the click, the cooldown image fill and the glow when ready.

I'll add one fact in the same style as the others. It opens and plays the scene and turns off the on-foot auto movement so the player stays put. Then it builds the SpecialActionButtonHUD under the HUD with its Icon, Button, Cooldown and Glow children, starts the glow hidden, and assigns the button to GameScene.hud.specialActionButton. Instead of equipping glasses through a profile, I attach MamboSpecialActionCiclops straight to the player. Its laser prefab comes from GameScene.GunPrefab, and its icon is loaded from Resources. This keeps the test focused on the button rather than the item flow, which the pickup tests appear to exercise separately with GlassesCiclops. An Apache enemy placed three units ahead and one up gives the laser something to hit.

After two frames the button should be active and show the action's icon. After a click and two more frames, the enemy should have lost exactly one health point and the button should be in cooldown. For the cooldown timing I check it at two points rather than one exact value. After 1.5 seconds the fill should sit between 0.4 and 0.6, which tolerates frame stepping, and that implies a cooldown of roughly three seconds. After another 1.6 seconds the cooldown should be over and the glow visible again.

Finally the test asserts that GameScene.Errors() is empty, because missing references on the button or the action usually only surface as logged errors. I also update the class summary so it mentions the special-action buttons. This probably needs the Ciclops icon sprite and the Apache enemy data to be loadable in the test environment, which I'll confirm.